When the device sends a partial update for the LED ring under "/api/device/leds/ring", such as one that carries only brightness, or only the "micOn" colour without "micCustom", the handler stops part-way through. It keeps whatever it stored before the missing part, drops every LED field after it, and never raises the change trigger. The UI and anything listening for LED changes then go stale. Partial ring updates should store whichever fields they actually contain, skip the absent ones quietly, and still raise the trigger.

The ring handler reads nested fields with indexing chains such as jObj["/api/device/leds/ring"]["micCustom"]["color"] and compares the result to null. That null check only guards the last step. If "micCustom" itself is missing, indexing into it for "color" throws before the comparison runs. The exception lands in the surrounding catch. Brightness may already have been written to Tcc.LEDBrightness by then, but the custom colour, the custom-enabled flag, the micOn and micMute colours and the trigger that follows are all skipped. The existing comments already describe this, so the cause is clear: a missing child object is treated the same as a malformed message.

The fix is to check the child object before reading its fields. I guard each read with a null test on "micCustom", "micOn" or "micMute" first, then on the leaf field. Short-circuit evaluation means the leaf is never indexed when its parent is absent. I could restructure the handler into separate try blocks, or pull each child out into a local. But that changes more than needed, and the file already uses this inline null-check style everywhere else. So the smallest consistent change is to add the parent check to each condition and replace the old warning comments with one note on the new behaviour. The top-level "/api/device/leds/ring" lookup stays as it is, since this path is only reached for ring messages.

Tests should send a ring payload holding only brightness and confirm that the brightness is stored and the trigger fires. A payload holding only "micOn.color" should update LEDMicOnColor and leave the custom and mute colours unchanged. A payload where "micCustom" is present but has no "color" should still apply "enabled".